After a marble race ends and the winner is crowned, pausing and unpausing the game makes the finished race start up again: the winning marble moves off its spot and the stop button reappears. Starting a second race that reuses pooled marbles should also give fully working, moving marbles. A finished race should stay finished, and a rerun from the pool should behave like a fresh race.

The existing minigame test checks the first race: a winner is picked, coins reach 10 and the dialogue closes. After that it only checks that no exceptions were thrown. I suspect the pause manager's unpause path puts marble physics back and turns controls on again no matter what state the race is in, so a finished race comes back to life. The losing marbles that go back to the pool probably keep a leftover body type or other state, so the next race may reuse them frozen. I'll find the exact cause in the runner and spawner code.

The test should pin down both behaviours from the player's side and not test internals. First, record the leader's position, pause for one frame, unpause, wait 20 seconds, then check that the leader has not moved and that global.stopButton is still inactive. Second, return every marble except the leader to the pool with ReturnToPool, clear won, and play MarbleRaceDialogueTask again. The test waits for "Pick a colour!" and checks that the spawner gives two marbles, at least one of them reused from the first race. It then picks a colour and waits for the unpause. After one frame it checks that every marble is Dynamic and that the race produces a winner within 600 frames.